Two property-list types in the pin map framework, the instrument-resource list and the instrument-model list, compare and hash their Properties arrays by reference. Two lists that name the same instrument and hold equal properties in the same order still count as different and hash differently. So duplicates are missed, and such objects behave wrongly as dictionary keys or in sets. Lists with the same target and the same properties in the same order should compare equal and produce the same hash code.

Right now both ModelBasedInstrumentResourcePropertyList and ModelBasedInstrumentPropertyList build GetHashCode from the InstrumentResource or InstrumentModel hash combined with Properties.GetHashCode(). Their Equals methods call Properties.Equals(p.Properties). On an array both of those are reference-based. Two separately built arrays with identical contents therefore never match, and the existing comments admit this. The fix is to make both members look at the array contents and keep them consistent with each other.

For equality I use SequenceEqual, which relies on each property's own Equals and respects order. For the hash I fold the items with Aggregate, multiplying the running value by 397 and XORing in each property's hash. That matches the 397 pattern already used in the type. Order-sensitive hashing fits an order-sensitive SequenceEqual. I need System.Linq for this, and I update the comments to say the comparison is item by item. I am not adding a custom comparer, because this only holds up if the property element types define value equality themselves. I still need to check that. If they don't, this change won't be enough.

Some edge cases remain. The hash handles a null Properties array by using 0, but Aggregate would throw on a null element. SequenceEqual throws if either array is null. A null InstrumentResource or InstrumentModel, or a null argument, still throws NullReferenceException in Equals, as the comments say. Tests should build two instances from separately created arrays with equal items and check that they are equal and have equal hashes. They should also check that a different order or a different item makes them unequal, for both types.